On Linux, going up to the filesystem root from a first-level folder breaks the folder tree and file list. The parent path ends up as an empty string, and that names no folder. These views should show "/" the way "C:" is already made into "C:\" on Windows.

ReFreshFolders and ReFreshList both take Root ByRef. When it is exactly two characters long they append a backslash, so a Windows drive like "C:" becomes the drive root "C:\". The result goes into TextPath.Text and Tag, or is used to fill ListFiles, and the caller's string changes too. On Linux, the parent of a first-level folder such as "/home" is probably found by cutting at the last separator, which leaves "". The length check never matches that, so an empty path goes on to the folder and file loading.

I'll widen the same guard to `Root.Count = 2 OrElse Root = ""` and append IO.Path.DirectorySeparatorChar instead of a hard-coded "\". Then "" becomes "/" on Linux and "C:" still becomes "C:\" on Windows. A separate Linux-only branch isn't needed, because DirectorySeparatorChar already picks the right character on each platform. One edge case: on Linux, any two-character root such as "/a" would also get "/" appended, giving "/a/". That is probably harmless but worth checking. Both methods need the identical fix. A test should check that "" turns into "/" and "C:" into "C:\", and that the caller's variable is updated.